The Chande's Dynamic Momentum Index indicator describes its parameters and level lines with names from the attribute API that no longer fit it. Its whole-number settings (the standard-deviation, MA and DMI periods and the dynamic-period bounds) are marked as generic numbers. Its choice settings (price type, MA type, display mode) are marked as data series. Its 30/50/70 guide lines use an outdated line-style name. Please bring this indicator in line with the current vocabulary so it builds and shows the right editors. Defaults, limits, colours and calculations must stay exactly as they are.

Today the class carries three LevelLineAttribute entries at 30, 50 and 70 with Style = LineStyle.Line. The 30 and 70 lines are red and the 50 line is gray. Every int property (StdevPeriods, StdeVmaper, DmiPeriods, DmiLowerLimit, DmiUpperLimit) is tagged ParameterType.Number. The three enum-typed properties (PriceType, StdevMaType, Mode) are tagged ParameterType.DataSeries, even though none of them is a series. Each one is a pick from a fixed set of enum values: DataSeriesType, MovingAverageType and ChandesDynamicMomentumIndexIndicatorMode.

The cause is a shift in the shared attribute vocabulary. The strategies built on this indicator are being moved at the same time. Their ListValues parameters become Enumeration, their Number parameters become Integer, and a Dots output style becomes Points. The Chaos Accelerator indicator gets the same Line-to-Solid and DataSeries-to-Enumeration treatment. So the enum names this file uses are probably on their way out of LineStyle and ParameterType, and this indicator has to follow or it will stop compiling. Apart from that, the new names describe the parameters more truthfully. An Integer editor matches an int property and should not offer fractional input. An Enumeration editor matches a property whose value is an enum member.

The fix is a straight rename at each attribute. LineStyle.Solid replaces Line on all three level lines. Integer replaces Number on the five int parameters. Enumeration replaces DataSeries on the three enum parameters. I could instead keep the old names alive as aliases inside the enums. That would leave two spellings for the same meaning, and the neighbouring files are clearly dropping the old spelling rather than keeping both. So I change the call sites here.

Everything else on these attributes stays put. That covers the display labels and DefaultValue = 5, 10, 14, 3 and 30 on the int parameters. It covers MinValue = 1 on the three period parameters and the missing minimum on the two bound parameters. It covers IsReadOnly = true on PriceType and Mode, and the level-line colours. The default members in this file (DataSeriesType.Close, MovingAverageType.Simple and ChandesDynamicMomentumIndexIndicatorMode.DynamicMomentumIndex) already use the current member names. That differs from the strategies, where ADFMedian and SMA are being renamed. So no default value needs touching here. The Format string refers to properties by name through %PriceType%, %StdevMaType% and so on, and since no property is renamed it keeps working. The DMI calculation itself, including how the dynamic period is clamped between DmiLowerLimit and DmiUpperLimit, is outside this change.

The remaining part of the file still needs a look: output attributes, any further level lines and any other style references further down. Any leftover Line, Number, DataSeries or ListValues there should get the same treatment. The other indicators still in the old vocabulary need the same check. Saved layouts or templates that store parameter types by name may also need a check, because they could still hold the old names.

A test should use reflection on ChandesDynamicMomentumIndexIndicator. It should check that every int property carries a ParameterAttribute of type Integer and every enum property one of type Enumeration. It should check that the three level lines sit at 30, 50 and 70, are all Solid, and are red, gray and red in that order. It should also pin the unchanged defaults, MinValue settings and read-only flags, so a rename cannot quietly shift a default. A broader sweep that fails on any use of the retired enum names across the indicator set would catch the stragglers.